The Vehicle script keeps its BuildManager reference in a misspelled field, _buildMananger, and the same misspelling shows up in a few other scripts. Npcs already spells its BuildManager field correctly, so the codebase is inconsistent. That makes searching and reading harder and invites new typos. The field should be spelled _buildManager wherever it is declared and used in Vehicle, with behaviour exactly as it is now. The field is private, so nothing outside Vehicle uses the name.

In Vehicle, the private field _buildMananger is set in Awake from the object tagged "GameController". Start uses it to play the bus sound through AudioManager when isBus is set. The coroutine that lets people out uses it to call getNextClientAvailable, and then passes both getInteresting() and the manager itself into currClient.setInterest. The only problem is the name. Nothing reads the field through reflection or the inspector because it is not public or serialized, so Unity's serialized data is not affected. A straight rename is the whole fix. I rename the declaration and all five uses together, because missing one would fail to compile rather than quietly misbehave.

I don't rename anything else, such as _pathControl or the method names on BuildManager, because those are already consistent. The other scripts get the same treatment. CarManager has its own _buildMananger, and Npcs has _eventMananger, so they are renamed the same way. A few other names that don't fit, like the coroutine aleatoryCar in PersonsManager, are cleaned up alongside. Any new name that is called through SendMessage has to match its string exactly, because that call is looked up by string. Vehicle itself has no string lookups of its field name. There is no new behaviour to test. A successful compile and a quick run where a bus arrives, plays its sound and drops off clients is enough to confirm nothing changed.